The XML invoice importer finds the host's data (its folder and file) and the database name that its duplicate-document check uses through context accessors whose meaning is unclear. They are not clearly tied to the program's configuration file, so it is hard to tell or control where the lookup lists and the existing documents are read from. I want the importer to take the data folder, the data file and the database name from the [Config] section of the configuration file (DataDirectory, DataFile, DatabaseName), with relative folders resolved from the configuration file's own folder. Import results must otherwise stay the same.

The importer builds one ExportWriter per lookup list, for the document codes and for each of the six items. Each writer gets its folder and file from GetImportContext().arp().ags() and agt(). The partner lookup and the duplicate-document query take a ConfigSettings or QueryConnection from arp().asg(). The database name in the duplicate check comes from arp().ash().fm. Nothing in these names says which configuration keys feed them, so I cannot explain to anyone where the data is read from. ConfigSettings already reads the [Config] section. It resolves DataDirectory against the configuration file's folder, and it is itself the QueryConnection to DataFile in DataDirectory. It also offers GetDataDirectory, GetDataFileName and GetDatabaseName.

I will have the import context hand out its ConfigSettings through GetSettings() and use that everywhere. Every ExportWriter gets GetSettings().GetDataDirectory() and GetDataFileName(). The partner lookup uses GetSettings() directly. The duplicate check formats its first condition with GetDatabaseName() and passes GetSettings() to QueryService.aci. The cast to QueryConnection stays, and it is just an upcast because ConfigSettings derives from QueryConnection. I could keep the arp() chain and only document it, but that leaves two paths to the same settings that can drift apart. Reading straight from the settings object makes the configuration file the only source. The context's accessor probably has to be added or renamed to GetSettings, and I still need to check that it returns the same ConfigSettings instance the rest of the program uses.

I will also rename the item codes while I am in here. FormatCode.item0 through item5 are off by one from the names around them: item0 selects itemOneWriter and GetItemOneEnabled, item1 selects itemTwoWriter, and so on. That makes the switch blocks in TranslateLookupValue and CheckLookupValue easy to misread. FormatCode now lists the host agendas followed by ItemOne through ItemSix. I will map each old code to the matching new name, so that item0 becomes ItemOne and item5 becomes ItemSix, and leave FileFormat alone. The pairing of items to lists has to stay exactly as it is: ItemOne uses FileFormat.item3, ItemTwo item4, ItemThree item5, ItemFour item0, ItemFive item1, ItemSix item2, and the document codes use item6. Because the enum values move, any place that stores or compares these codes as integers needs a look. That includes ItemLoader, which now receives ItemOne through ItemSix.

The loops keep their shape. Headers filtered with RowStatus.chyba go through all six items. Details go through ItemTwo to ItemSix only, not ItemOne, and they pass true to CheckLookupValue. AppServices.az becomes AppServices.Instance for kc() and kd(), the calls that fill the partner column. InvoiceXmlExporter needs the same AppServices rename, and its arr() becomes GetTemporaryFiles(). Other callers of arp() and az probably need the same treatment.

There are a few edge cases. A relative DataDirectory now resolves against the configuration file's folder, not the working directory. A missing DataFile, or a missing list inside it, makes aoo() fail with a message that names the full host data path, and the importer passes that message to SetLastError. An empty DatabaseName still goes into the duplicate-check condition, so the check runs against an empty agenda name. That probably deserves a sanity check against a real configuration.

A test should use a configuration file with a relative DataDirectory, a DataFile and a DatabaseName. It should confirm that every writer loads from the resolved path and that a missing list produces the error naming that path. It should also confirm that the duplicate check sees an existing document for the configured database. Finally it should pin the item-to-list mapping: a value in each of the six header columns and the five detail columns should be translated through the same list as before.